When an IdCard document is opened from the instance menu, the control's own identifier differs from the ContentId of the layout document that hosts it. The two should share one identifier so the docked document and its content can be matched reliably.

In MenuInstanceIdCard_Click I already generate a contentID and assign it to _layoutDoc.ContentId, but the IdCard constructor gets a second, fresh Guid.NewGuid(). The summary comment above the handler even describes this split as intended. Anything that later tries to find the control from the layout document's ContentId, or the reverse, finds no match. The fix is to pass contentID to the IdCard constructor and to drop the comment, since it would now be wrong. I am not adding a separate field or a lookup table, because the existing local variable already does the job.

The live-session handler in the other file has the same problem: it never set ld.ContentId at all. It needs the same treatment, with one guid used for both ld.ContentId and the LiveSession constructor. A test should check that, after each menu action, the new document's ContentId equals the identifier held by its content control.